When connecting to the target SharePoint fails, the Connect button stays disabled. This happens when the account lacks admin, tenant, OneDrive or tenant-admin access, and also when the connection throws an error. In the error case the progress indicator also keeps showing. The user cannot retry without restarting the screen. Every failed connection attempt should leave the screen ready for another try: Connect enabled and the progress indicator hidden, the same as the existing generic failure path already does.

The connect routine disables btnConnect and shows viewerGrid, which is probably the progress indicator, while it works. It has several early returns for missing permissions: the no-admin check, the tenant access check, and the OneDrive and tenant-admin checks. Each one sets TargetErrorMsg, clears viewModel._context and hides viewerGrid, but none of them re-enables btnConnect. The catch block only logs ERR_CONNECT_TO_TARGET_SP and returns false, so the button stays disabled and viewerGrid stays visible. Its own comment points out this mismatch with the failure branch above it, which restores both.

I could wrap the body in a finally block that always re-enables the button. But the success path likely wants its own control over the button and viewerGrid, and I don't want to change what a successful connect leaves on screen without looking at it closely. So I'll match the existing failure branch instead. Each permission early return gets btnConnect.IsEnabled = true next to its existing viewerGrid hiding. The catch gets both btnConnect.IsEnabled = true and viewerGrid.Visibility = Visibility.Hidden before returning false. Its comment must be rewritten so it no longer describes the old behaviour. The catch still doesn't touch TargetErrorMsg or _context. Whether it should needs a separate look, and I'm leaving that alone here.

A test should cover each failing path: no admin access, no tenant access, no OneDrive access, no tenant-admin access, and a thrown exception. For each, the method should return false, btnConnect should be enabled and viewerGrid hidden. A retry right after a failure should be possible. If there are other return-false paths in the method, they are worth checking for the same gap.